On the home screen, things that happen before the tab's categories finish loading get handled as if loading were done. On the Sets tab, a sign-in state change right after the tab opens should not disturb the first load; the tab should still show its full first page of sets. On the Gallery tab, a search typed before the categories arrive should count as the first query, so only the matching models appear. The tabs should behave the same however quickly the user acts.

Right now the Sets tab controller's HandleLoginStateChangedSignal calls Refresh(false) every time, even if the first Refresh has not run yet. When the signal fires after Activate but before the set categories load, that refresh starts without categories. It probably either races the real first load or leaves the view in a bad state. The simplest fix is to ignore the signal until the controller has loaded once, using the existing _hasLoaded flag and a short comment. I considered queueing the refresh so it runs after loading, but I don't think it's needed: the first load should already reflect the current sign-in state, so dropping the early signal loses nothing. Signals that arrive after loading still refresh as before.

The Gallery tab has the same timing problem with search text. If the user types before the categories load, that text has to feed the first query, not start a separate early one or get lost. I still need to check how the gallery controller handles search changes before its first load. The tests should pin both cases against BackendStandIn. For Sets, call Activate, fire LoginStateChangedSignal straight away, wait for TotalResultCount, and check there are 30 results and 30 items. For Gallery, set SearchText to "Red" right after Activate, wait for TotalModelCount, and check the count is 1 and the only tile is "Red Racer".